Across the codebase, ordinary methods and constructors carry `[MethodImpl(MethodImplOptions.NoInlining)]` with nothing to justify it. This includes the APK helper's static methods, simple event-args constructors, empty settings handlers and small utility functions. No comment or code path explains why any of them must keep its own stack frame. The attribute clutters the source, makes readers hunt for a reason that isn't there, and stops the JIT from inlining trivial calls. The attribute and the `System.Runtime.CompilerServices` imports that exist only for it should go, with behaviour otherwise unchanged.

In the APK helper class, `GetSignatureString`, `ApiVerToAndroidVer`, both `GetApkManifestInfo` overloads, `ParsePermissionString`, `ParseManifestString`, `DumpApkInfo`, `ReleaseDumpTool`, `GetPermissionsDescription` and `ComparePermissionDescription` are all marked `[MethodImpl(MethodImplOptions.NoInlining)]`. That file imports `System.Runtime.CompilerServices` only for this attribute. The same pattern appears on tiny constructors such as `DownloadErrorCode`, `CdRom`, `DriverInfo` and the various EventArgs classes. It also appears on the empty `SettingsWatcher` handlers and helpers like `GetMilliTimeStamp` and `DrawImage`. None of these methods inspects the call stack, relies on `GetCallingAssembly`, or documents a need for a distinct frame. The attribute looks applied wholesale rather than chosen.

I prefer removing the attribute outright over keeping it selectively or swapping it for `AggressiveInlining`. Nothing in these bodies calls for a specific inlining policy, so the right answer is to let the JIT decide. Forcing inlining would be the same mistake in the other direction. I also drop the `using System.Runtime.CompilerServices;` wherever the attribute was its only consumer, so no stale import is left behind. Several files write the attribute fully qualified and never had the using, so there is nothing to remove there. The `InstallStateChangedEventArgs` file mixes the two forms: a qualified attribute name with an unqualified `MethodImplOptions`, which resolves only through the using. That using goes along with the attribute.

The risk is code that depends on these methods having their own frame. Candidates are anything reading `StackTrace`/`StackFrame`, `MethodBase.GetCurrentMethod`, or `Assembly.GetCallingAssembly` from inside one of these methods or a direct callee. Logging that records the caller's method name could also shift once inlining becomes possible. I still need to search the project for those APIs. The `Debug` and `Process` usage in the APK helper suggests it launches the dump tool and logs. If its logging includes caller info, the reported frames may change, and that needs a look. Reflection over these methods by name is unaffected, since inlining does not remove the method metadata.

Before finishing I should also check whether any other file still uses `MethodImpl` after its import goes. In those files a leftover use would fail to compile, which at least makes the problem obvious. I also need to confirm none of the target types is used with COM interop or P/Invoke callbacks where frame identity matters. Further files change the same way and need the same check.

Behaviour should be identical, and tests should pin that down. `ApiVerToAndroidVer` should still return unknown API levels unchanged and map null to null. `GetSignatureString` should still return null for a null or missing path. `ComparePermissionDescription` should still return 0 when both arguments are null. The event-args constructors should keep their defaults: task id -1, file transfer status -200, and `DriverInfo` fields starting as empty strings. A release-mode test run should cover the inlining-sensitive path.